Tests share one running game, so a web page that an earlier test leaves open is still covering the Main screen when the next test starts at home. StartAtHome should hand back a Main screen with no leftover web page on top, so later tests don't tap into it.

Today StartAtHome calls Start, and if the "Main" scene is already valid it returns straight away. That path assumes the home screen is clean. Because the tests share one game, a banner or web page opened earlier (the "WebViewFooter" object) can still be up. Its close button may not respond until the page reports "loaded", because the screen holds a lock until then. A single tap of "close_btn" is therefore not enough. The banner test elsewhere learns the same lesson and now retries its close.

On the early-return path I run a loop with RunUntil, limited to 15. While "WebViewFooter" is still among Names(), the loop calls CallFromPage("hideIndicator") on WebViewObject.Shown if there is one, which ends the lock. It then taps "close_btn" through Stage.Tap and runs one step. The loop finishes once the footer is gone. I use Stage.Tap rather than a plain Tap because the menu's buttons also appear by name under the page. I deliberately don't assert on the result, so a page that stays open doesn't fail this helper. A test should open a page, leave it open, and check that the next StartAtHome shows no "WebViewFooter".